The touch handling in LeaderboardController casts the touch position to Vector3 before every call to its touch-down, touch-up and cancel handlers. These casts add nothing and clutter the code. The same redundant casts appear across other controllers, and they should all go so the input code reads cleanly and stays consistent. Touch behaviour should stay exactly as it is.

In the update loop, each of the three checks on Input.GetTouch(0).phase (Began, Ended, Canceled) passes `(Vector3)Input.GetTouch(0).position` to TouchDownAt, TouchUpAt or TouchCanceled. The position is a Vector2, and Unity has an implicit conversion from Vector2 to Vector3 that sets z to zero. If those handlers take a Vector3, which the existing cast suggests, the explicit cast yields the same value as letting the conversion happen on its own. Dropping it changes neither overload resolution nor runtime behaviour. I'll leave the repeated `touchCount > 0` blocks as they are, since restructuring them is outside this cleanup.

The same pattern sits in MenuController, HelpScreenController and InAppCommunicationWait, so I'll change them the same way. I'll also drop similar no-op casts elsewhere: GetComponent<T> results in GameController, a list element in TGAdsBarController, and the decimal cast in StoreController's DebitBalance call. Nothing new needs testing. It's enough to check that the project compiles and that taps still register on these screens.